Opening the detail view for a DS9108 combined-serial device crashes with a null reference. The serial is in neither the Thermochron nor the ThermoHygrochron array, but the code assumes it is in one of them. The view should open normally for these devices.

Right now the code looks up _ThisSerial with FindThermochron and then FindThermoHygrochron. If ThermochronTag is null, it falls into an unconditional else and reads ThermoHygrochronTag.MissionParameters. The existing comment even states the assumption that the sensor is always in one of the two arrays. A DS9108 combined serial breaks that assumption, so both tags are null and the else branch dereferences null.

The smallest fix is to guard the second branch with its own null check and leave missionParameters null when neither array matches. I would rather not add an early return or a placeholder MissionStatus, because the rest of the setup should still run for the DS9108. As far as I can tell, missionParameters is only used inside the histogramTabPage.Visible block, and a DS9108 probably never shows that tab. That still needs a look in the histogram code and anywhere else further down that might touch these tags. I'll update the comment to explain why null is allowed here. A test should open the form with a DS9108 serial and expect no exception, and check that Thermochron and Hygrochron serials still pick up their MissionParameters.